Visit-plan lookups only work for one named employee. A manager who wants to see every employee's plans and visit progress for a day can't get them in one request. Passing an empty employee name should return all employees' plans instead of nothing.

Right now GetXuyifanglicheng and the grouped VisitPlan query in this DAL filter with LoginName=@ename. That is an exact match, so an empty name matches no rows and the caller gets an empty table. The phone-interface JsonGetXuBaifang has the same restriction, and I'm changing it to match, with its doc comment noting that "" means all. I'll make the predicate (@ename='' or LoginName=@ename). That keeps one parameterised statement per query. The other option is to build the SQL string conditionally, which would split each method into two query shapes. The date filters, status filter, grouping and ordering stay as they are.

Edge cases: this treats the empty string and space-only names as "all". A null ename probably doesn't reach the SQL as '', and whether Parameter turns null into DBNull still needs a look. Space-only names also match @ename='', since SQL Server ignores trailing spaces when comparing strings. Tests should check three things: a named employee returns only their rows, '' returns every employee's rows for that date, and an unknown name returns nothing.